The drag-scrolling code in GMDragManager is cluttered with explicit casts that do nothing: integers cast to float before being added to or assigned into a float position, and integer divisions cast back to int. They make the scroll, glide and snap-index arithmetic harder to read and suggest conversions matter where they don't. I want that arithmetic tidied so it reads plainly. Panel positions, the glide slowdown and the computed page index must stay exactly as they are, because any change in rounding would show up as visible jitter or wrong snapping.

The manager moves fg_armoryPanel vertically. It tracks how far it has scrolled in currentGragHigh and clamps that between 0 and dragHigh. When the user drags by num, or while the panel glides with spd once touchCount is zero, it reads localPosition.y, adds or subtracts an integer amount, and writes the vector back. The reset paths set y to 20 or to 20 plus addHeight through an int local i. A later block works out a step index from currentGragHigh, prevHigh, boundaryHigh and dragHigh by dividing by 200, then moves prevHigh by index times 200.

Nothing here is broken. The problem is noise. Every integer that feeds a float is wrapped in an explicit float cast, and every integer division is wrapped in an int cast. C# already widens int to float on its own when it meets a float operand or a float field like pos.y, and dividing two ints already gives an int. The casts add nothing, and they hide the one conversion that really matters: spd * 0.9f. That product is a float, and the (int) around it really does truncate it.

So I'll remove only the redundant casts and keep the meaningful one. In the glide step, spd stays as (int)(spd * 0.9f). Only the inner float cast on spd goes, since multiplying by 0.9f already promotes it. For dragHigh - currentGragHigh, the old code subtracted in int and then cast the result. With the cast gone, the subtraction still happens in int before the float addition, so the value is the same. For the index lines, the int cast is redundant only if currentGragHigh, prevHigh and dragHigh are int. I need to check their declarations before relying on that. The int assignments and comparisons around them suggest so, and if any were float the build would fail, not quietly change. I'll also add spacing in the dragHigh - 1000 - prevHigh expression so it reads like the others.

On edge cases, int-to-float conversion behaves the same whether it is written out or implicit, so large values lose precision the same way they did before. Integer division still truncates toward zero. When currentGragHigh is below prevHigh, or the dragHigh - 1000 case goes negative, index comes out the same small negative number as before. The spd decay still reaches 0 from either sign, and the glide still ends there. The clamp tests against 0 and dragHigh are untouched.

Other files are changing alongside this. If they do similar cleanup they should keep the same rule: drop only conversions the compiler already does, and keep any cast that truncates or narrows. Any callers that set addHeight or read currentGragHigh do not need to change, because no signatures change.

Since the behaviour should be identical, a test should lock in the numbers, not the syntax. It should check panel y after a reset with and without addHeight. It should check y and currentGragHigh after drags that hit each clamp and after a drag that stays inside them. It should check the sequence of spd values during a glide, both positive and negative, down to zero. It should check index for cases where the division truncates and where the value is negative.